The CSharpCallLua method in the SubScene code gives its locals unclear names. The Lua source string is called CSharpCall, which reads like a method call and not like a chunk of Lua text. The Lua environment and script table carry a stray "1" suffix (lua_env1, scriptEnv1) that suggests a second instance that does not exist. These names should say what each thing holds. Behaviour must not change: the same error chunk runs the same way. This is part of a wider naming cleanup.

Right now CSharpCallLua starts with an empty string named CSharpCall. When the event name is "UnkonwnEventName" or "ThrowErrorException", it logs the content, escapes it with EscapeLuaString, and builds a Lua chunk. That chunk stores the text as ErrorContent through _Global and then activates LuaBehavior_Error under ErrorController. After that, the method takes XLuaLoader.Instance.luaEnv and builds a new table whose metatable's __index points at the env's globals. It sets _Global to the loader instance and calls DoString with the chunk name "LuaBehaviour". The names are the only problem. CSharpCall hides that the variable holds Lua source, and lua_env1 and scriptEnv1 have a numeric suffix with no matching sibling.

I'll rename them to luaChunk, luaEnv and scriptEnv. meta is already clear, so it stays as it is. I'm deliberately not changing anything else. The DoString call still goes through XLuaLoader.Instance.luaEnv directly rather than the new local. That is the same object, so using the local would be harmless, but I'll keep this a pure rename. One edge case carries over unchanged: for any other name, DoString still runs an empty chunk. I'm not touching that here either. The misspelled "UnkonwnEventName" literal also stays as is, because it is matched as a string and may well be relied on elsewhere. Whether it is needs a look before anyone corrects it.

Everything here is a local, so nothing outside the method has to change. A test should confirm that for "ThrowErrorException" the ErrorContent value is set with the escaped text and that LuaBehavior_Error ends up active, exactly as before.